Tournament star rewards are slightly more generous than the configured chances say. A star chance of 0.5 should mean a 50% roll, but today it succeeds 51 times out of 100. Star odds should match the configured chance exactly, so that balancing numbers mean what they say.

When a tournament ends, the star reward roll takes the highest nonzero entry in starChances and compares Random.Range(0, 100) against that chance times 100 using <=. The integer overload gives 0 to 99, so a chance of 0.5 passes on 0 through 50, which is 51 values. Every branch has the same off-by-one. It also means a chance of exactly 0 for the lowest tier would still pass on a roll of 0. I switch all three comparisons to strict less-than, so the roll passes on exactly chance×100 of the 100 values. Another fix would be to switch to the float Random.Range and compare against the raw chance, but keeping the integer roll changes the least.

The comment above the roll spells out the 51-of-100 count, so it has to say 50 now. A chance of 1.0 still always passes, because 99 < 100. The three branch structure and the way the tier is picked stay as they are. For a test, I would pin that a chance of 0 never grants the lower tier's star, and that 1.0 always grants it. A fixed seed or many rolls could also check that 0.5 lands near half.